On Mono, when the meal picker opened from the menu form is dismissed with its cancel button, or after meals are added, the calling form stays disabled and cannot be used. Closing the picker should give control back to the caller and still show a fresh list the next time it opens.

Form20 currently ends both of its exits the same way. Button2_Click, the cancel path, calls only Me.Dispose(). The add path, which ends after hiding ExcelBekle, also calls only Me.Dispose(). The form is shown modally. On Mono, disposing a modal form without closing it apparently does not end the modal loop, so the owner is never re-enabled. Dispose is still useful because it throws the instance away, so the list is rebuilt the next time the picker opens.

My fix is to call Me.Close() before Me.Dispose() on both paths. Setting DialogResult would end the loop too, but it would not reset the list. Keeping Dispose keeps the fresh-list behaviour. Form22 and Form25 have the same Dispose-only exits and get the same fix. A test should open Form17, pick "Pilav" through Form20's Button3, and check that the row lands in DataGridView2 and that Form17 can still save.